Reading StructItems on a freshly created object returns null, because the list exists only after Livello is set. The default level is already lavoro. Reading StructItems before any level assignment should return an empty lavoro-level list, so callers don't need null checks.

Today _livello defaults to LivelloEnum.lavoro, but _structItems has no initializer. It is created only when Livello is assigned. StructItems has no setter, so any caller that reads it first gets null, even though the object already reports a valid level. The documentation comment admits this gap. The fix is to make the backing field agree with the default level from the start.

I'll give _structItems an initializer that creates a new StructItemList at StructItemList.LevelEnum.lavoro, matching _livello's default. The other option is to build the list lazily in the StructItems getter. That would add a branch on every read and might clash with how the Livello setter replaces the list, so an initializer is simpler. The Livello setter still replaces the list as before. I'll update the comment too.

A test should check that a new instance exposes a non-null, empty StructItems at the lavoro level. It should also check that setting Livello still replaces the list. Whether assigning lavoro again replaces it or leaves it alone depends on the setter's logic, which I still need to look at.